Two multiplayer tests each set up a second client the same way, and the code for it is written out in full twice. One test checks that a second role appears as a sprite and follows its moves. The other checks that a jump is relayed to the other client. Each one copies the program folder to a temporary place, signs the copy in as tester2, runs the start with both clients, then deletes the copy. The two copies can drift apart, and each new two-client test would add a third. I want this setup written once, so a test only says what each client does. The tests should behave exactly as they do now.

Today both two-client tests do the same thing. Each builds a temporary folder under the temp path, named "client2-" plus a new GUID. It copies every file from the base directory into it, keeping the subfolder layout. It writes "tester2" into Content/GameRes_HK/gmlogininfo.txt in the copy. Then it calls StartTests.RunStart. The first argument is the first client's options, then " --and mono ", the quoted path to Host.exe in the copy, and the second client's options. The second argument is "--serverinfo" with the quoted path to the copy's Saved/ServerInfo. Afterwards it deletes the folder. The only differences between the two tests are the option strings for each client.

The fix is a static helper inside the test class. It takes the first client's options and the second client's options, builds the copy, runs the start, deletes the copy and returns the log. It has to put the command line together exactly as the tests do now. That means the first options, then " --and mono \"", the exe path, "\" ", and the second options. The first test already passes "--frames 1200 --fps 60" followed by the "--and" part, and the second passes "--frames 1150 --fps 60 --wait 950 --press Joystick/MoveButton --wait 120". If I take those strings without the trailing "--and …", the helper can add the single space itself and the command comes out unchanged. The second client's options go after the closing quote and a space, again as they do now. The --serverinfo argument stays the same.

I could have pushed this into StartTests.RunStart, with a flag for a second client. That would tie folder copying into a general runner whose other callers I haven't checked. A private helper next to the only two callers keeps the change to this file. I'll name the parameters first and secondOptions, because the local variable second already holds the folder path.

Some edge cases stay as they are. If RunStart throws, the temp folder is not deleted. The old code didn't clean up in that case either, so adding try/finally would change behaviour beyond a plain refactor. I'll leave it out for now, though it is probably worth doing later. TrimEnd('/') on BaseDirectory only handles forward slashes. That fits running under mono, and I'm carrying it over unchanged rather than quietly changing how paths are worked out.

The first test's comment about the second client being a folder copy signed in as tester2 now belongs on the helper, as a summary doc comment. The test keeps only the part about what the second client does: it walks with the joystick and quits before the first. The jump test keeps its comment as it is. Nothing outside this file needs to change. The helper still calls StartTests.RunStart with the same two arguments. The System.IO and System usings are already in use by the current code, so no imports change.

No new test is needed. The two existing tests are the check, and their assertions stay the same. They look for no "[Exception]", the relay line for CMD_SPR_FLY_STATE (5101), a single RunJump01 on the first client, and "[client 2]"-prefixed animation lines. Those only pass if both clients really start, and if the second signs in as tester2 from its own folder. A wrong space or quote in the command would make the second client fail and the assertions would catch it.